The help launcher for the practical guide (GuiaPractica.html) only works when it is started from its own folder. Launched from anywhere else, it fails to find the guide and exits without saying anything. It should open the guide beside the executable whatever the working directory, and it should report any failure.

Today Main calls Process.Start with the relative path "html\\GuiaPractica.html". That path resolves against the current working directory, not the folder the exe lives in. So a shortcut, another program, or a console opened elsewhere makes the lookup miss. The bare catch block is empty, so the user sees nothing and has no clue why the guide never appeared.

I'll build the path from AppDomain.CurrentDomain.BaseDirectory with Path.Combine, which anchors it to the executable's folder. I prefer that over changing the working directory, because it is explicit and has no side effects. The catch should take the exception and write a Spanish message plus e.Message to Console.Error, matching the program's language. Any other failure from Process.Start, such as no handler being associated with .html, also lands in that message. A test or manual check should start the exe from a different directory and confirm the guide opens. With the html folder renamed, it should confirm the error text appears.